The curve-setting component has a few small but real problems. Loading a curve file keeps the file handle open after reading. The graph-drawing path creates pens and brushes that are never released, and the bold fonts made for printing leak the same way. When a memory image is loaded, the blank-data check looks at the whole image, not just this setting's own bytes. A curve drag also gets stuck if the mouse button is released outside the graph. I want handles released, validation limited to the setting's own bytes, and drags that end reliably.

When a curve file is loaded, the code opens a StreamReader on the chosen filename and reads the first line into _controlPoints.DataStr. The reader is never disposed, so the file stays locked until the finalizer runs. Declaring it with a using declaration closes it when the enclosing try block ends, including when an exception leaves that block for the surrounding catch. DrawGraph has the same problem. It builds four GDI+ objects on every call. Two of the pens are wrapped around a temporary SolidBrush that is itself never disposed. I'll build those pens straight from a Color and put using on all four. The print code elsewhere needs the same fix: in one place it creates a bold Font for each DrawString call, and in another it does so on every loop iteration. There I'll make one disposable font and reuse it.

The memory-image handling reads the time-scale byte at Address + 400. It then passes the entire memoryArea to ValidData, so any non-blank byte anywhere in the image counts as valid data for this curve. The check should only cover this setting's slice, so I'll pass the bytes from Base.Address for Base.DataSize. That matches the updated comment. I still need to confirm that the file imports System.Linq for Skip and Take. I also want to be sure DataSize is large enough to cover offsets 400 and 401; that probably holds, but I'll check it.

The drag bug is in Graph_MouseMove. It calls OnLButtonDown whenever _lButtonDown is set. If the user releases the button outside grdGraph, no button-up reaches the control, so the next move back over the graph keeps dragging. The simplest fix is to check e.LeftButton on each move and clear the flag when the button is not pressed. Capturing the mouse is another option, but it touches more code.

There is a separate change in the options component. There the default option no longer overwrites _disabled when some option is explicitly flagged Disabled.

Tests should cover four cases. First, a loaded curve file can be deleted right after loading. Second, an image that is blank inside the setting's range but non-blank elsewhere leaves the curve untouched. Third, a move with the button up ends the drag. Fourth, an explicitly disabled option wins over the default.